When a ranged unit's normal attack has several entries (for example a main shot plus extra shots), every queued hit fires the projectile, sender offset and data of the first entry only, and the callback always gets index 0. Later entries never show their own projectile or effects, and the callback cannot tell which entry landed. Each queued ranged hit should fire the projectile of the skill entry it was queued with and report that entry's position. Separately, a unit can stay marked as mid-skill when the check around that flag fails, and it should not.

Today, when the front Hiter in m_hiterList is a ranged hit, the update loop calls Shoot_IE_Update_IE with the target and _additionID, then moves the Hiter to m_hiterList_Remove so Atk_Projectile_Callback can pool it later. Shoot_IE_Update_IE only checks that the common skill's battleSkillInfo list is non-empty. It then always takes battleSkillInfo[0] for the projectile name and the sender offset, and always passes 0 as the entry index to CreateOneMagicBall. The Hiter already carries its own _battleSkillInfo, but the shoot path ignores it. That is why every shot looks and reports like the first entry.

The simplest fix is to record the Hiter's _battleSkillInfo in a member (m_curHitSkillInfo) just before the call, and have Shoot_IE_Update_IE read it in place of battleSkillInfo[0]. For the index I pass battleSkillInfo.IndexOf of that entry, so the projectile and callback see the entry's real position. I could add a parameter to Shoot_IE_Update_IE instead. But it is public and may be called from other places. Those callers still need a look: with the member approach they would read whatever was stored last, or null. Any caller that skips the assignment is a risk, so I need to check every call site.

Edge cases: if m_curHitSkillInfo is null, reading _projectile throws, and the list-empty guard does not cover that. If the stored entry is not in the list, IndexOf returns -1. Both should be guarded or at least checked against how Hiters are built. The value is read right away, before anything else runs, so overwriting it on the next hit should be fine.

There is a second, unrelated issue further down: iActionSkilling is only changed inside a branch. When the surrounding condition fails, the flag keeps its old value, which can leave the unit stuck as skilling. Adding an else that clears it fixes that. A test should check three things. First, a common skill with two entries that use different projectiles: a hit queued from the second entry spawns the second projectile with index 1. Second, the first entry still uses index 0. Third, iActionSkilling is false after the condition-failed path.